The helper that loads a picked receipt file into a page model fills its byte buffer with a hand-written read loop that is hard to read at a glance. Replace it with a clearer equivalent: still fill the buffer fully or stop quietly at end of stream.

Today the code sizes a buffer from fileInfo.Length(), cast to int, and then loops over inputStream.Read. It advances an offset until the buffer is full or Read returns zero. This is correct, because a single Read may return fewer bytes, but it packs an assignment into a while condition. Stream.ReadAtLeast with the minimum set to data.Length and throwOnEndOfStream false does the same thing in one call. It keeps reading until the buffer is full. If the stream ends early, it returns what it has and does not throw. I update the comment to spell that out.

That API needs a newer runtime, so I should confirm the project's target framework has it. Edge cases should behave as before. A zero-length file needs no read. A stream shorter than its reported length leaves trailing zeros. A longer one only fills the buffer. A test should pin these three cases.